Every UI test starts with the same line, `FrmMain form = Start();`, inside the `OnUiThread` lambda. It is easy to forget, and a test that forgets it just has no form. I want the UI-thread helper to start the main form and pass it to each test body, so the tests only hold their actual steps.

Today `OnUiThread` takes a plain `Action`. It sets up a thread and a timer, runs the body in a try block, then disposes every open form. Each test body calls `Start()` itself as its first statement. Because that call always comes first and always sits on the UI thread, the helper can make it. I'll change the parameter to `Action<FrmMain>` and run `body(Start())` inside the same try, so any exception thrown during startup is still caught and reported like any other failure. I prefer this to a second overload: keeping two forms would let the boilerplate creep back in.

Every caller has to change, both in this file and in the other test class. Each lambda takes `form` and drops its `Start()` line. The rest of each body, including the `SaveIni` and `LoadIni` calls through `Call`, stays as it is. While I'm in the base class, I'll make `Call` return void. That is probably safe, since none of the changed callers use its result, but I still need to check the other callers. No new test is needed. The existing tests still passing would show that the form arrives started.